Some local variable names in the cheat menu code are cryptic or misleading, and they make the logic harder to follow. In the side check, the player handler sits in a one-letter variable. In the ally-in-line test, the offset to an ally has a throwaway name. The slime lookup returns the nearest slime, but it keeps that slime in a variable that suggests "first". The networking receive path also uses terse names for its header size and read offset. These should read clearly, with behaviour left exactly as it is.

Each function already does the right thing, but the names get in the way. SameSide stores PlayerHandler.Get() in `t` and null-conditions through it to fetch both players. The ally loop computes the vector from `from` to each ally as `to2`, projects it onto `axis`, skips allies within 0.4 of either end, and then compares the cross-product magnitude against BodyRadius times scale plus 0.7. SlimeOf tracks the minimum squared distance, yet it names the winner `first`. That name suggests it returns the first match, when the comparison `d < best` actually picks the nearest one, keeping the earliest on ties. Anyone reading it could easily misjudge what it returns.

I'm renaming these to `handler`, `toAlly` and `nearest`. I'm not restructuring anything: no helper for the perpendicular-distance test, and no change to the null-conditional chain. A rename keeps the risk at zero and keeps the review trivial. The null-handler path, the 0.4 end margins and the 0.7 padding all stay as they are. In the receive code elsewhere, the same rule applies: `O` becomes `Header` (still 22) and `i2` becomes `at`. I need to update every use, meaning the size guard, the Tick read and the offsets +8, +12, +16 and +20, the length bound check and the UTF8 slice, so that none of them still refers to an old name.

Nothing observable should change. Existing tests or behaviour should pin this down: SameSide returning true for identical ids with no handler, an ally blocking only when it lies inside the margins and within 1.46 at scale 1, SlimeOf picking the closest active slime, and Receive still rejecting short packets and parsing the same fields.